The scheduling REST test class covers appointments, health plans, waiting rooms and similar endpoints, but it has no coverage for the M1 wall endpoints. These are the endpoints that list patients and metrics and fetch patient detail by running organization-specific stored procedures. A regression in how the wall resolves the organization, passes section keys, shapes the metrics response or rejects an unknown procedure would go unnoticed. I want an integration test that exercises listing patients, listing metrics, fetching patient detail and the rejection of a nonexistent procedure, using the existing seeded organization and patient.

The test class seeds one batch of fixture rows in its setup SQL. That batch includes the organization, a patient linked to it, users, a waiting room and a user profile, and each scenario then calls the API host as a client with a chosen scope. The wall endpoints are different from the other scheduling endpoints. They take a procedure name from the query string (spName or spNames) and run it with the organization id and, depending on the endpoint, pkSections or patientId. So the test needs real procedures in the database before it can reach those endpoints at all.

I plan to create three procedures in the same setup batch, in the M1WALL schema: SpPatients2731, SpMetrics2731 and SpVitals2731. CREATE PROCEDURE has to be the only statement in its batch, so I wrap each one in EXEC with an N-string and double the inner quotes. The patients and metrics procedures join ORG_ORGANIZACOES to CLI_UTENTES on Pk_organizacao and filter on o.M1SysClKey = @organizationId. That way the result depends on the organization id actually reaching the procedure, not on a constant. The patients procedure also echoes @pkSections back as Sections, which lets the test check that the section key arrives intact. The vitals procedure returns a fixed '120/80' together with the patientId it received. I keep the 2731 suffix so the names match the other fixtures in the batch and are unlikely to collide with anything else. I also extend the class summary to mention the wall procedures.

The new fact sets m1_user_id to the seeded user and uses the m1.wall scope. A format string builds the listPatients and listMetrics URLs, including organizationId, pkSections = Key(21) and the M1WALL. prefix, and the procedure name is appended to it. For listPatients I expect exactly one row carrying the patient id, the name "Joao Vinte" and Key(21) as a string. That name probably comes from the shared billing rows, so I should confirm it matches whatever those rows insert for the patient.

The metrics response has a different shape. It is wrapped in an "entries" array and uses camel-cased fieldName and patientId. Patients, on the other hand, keep the column names as written (PatientId, Name). My expectations follow the casing of each endpoint, and I still need to check that against the controller. Patient detail takes spNames, so I assume it returns an object keyed by procedure name. I take the first property and read BP from the single row in its value.

The edge case I want pinned down is an unknown procedure. Asking listPatients for SpNone2731 should produce 422 Unprocessable Entity rather than a 500 or an empty list. I mark it with an invalid_sp comment so the intent is obvious to the next reader.

No production code changes here. The test fixes the contract for four things: the organization filtering, the pass-through of section keys, the response shape of each endpoint, and the status code returned when a procedure does not exist.